Clicking an animation's preview tile only marks it as the current selection. Nothing appears in the scene, so the user cannot see or adjust the animation they picked until they render. Picking a tile should put that animation in the scene, with its settings, logo and property panels, just as selecting an animation elsewhere does. This should work both for built-in animations and for animations that come from downloaded packs.

Right now SelectAnimation in AnimationUIController only assigns _anim to GameController.CurrentSelectedAnimation. That value is read later, when a pack is chosen to render from. Nothing instantiates the model or applies its XML. GameController is getting a SetCurrentAnimation(GameObject, xmlName) that replaces the instance under ForAnimationsUse, reads the XML, applies role settings, sets the logo and updates the panels. I'll call it from the tile as well as from UIAnimController. I still set CurrentSelectedAnimation first, so the render path keeps working.

There are two cases. A local anim (IsLocalAnim) already has AnimGameObject and SettingsXml, so I pass them straight in. A pack anim has to be fetched first. I load the model with LoadAnimGO, then load the settings bundle with LoadAnimationSettings inside its callback, and parse both versions with PacksController.ParseVersion. The downloaded XML has to go into gameController.XMLs before SetCurrentAnimation runs, or GetXml won't find it and the call returns early, keeping the old animation. Both loads share one error callback that shows a connection error box, and the progress callbacks stay empty. A test should check that a local tile swaps the scene instance immediately. It should also check that a pack tile registers its XML, and that a failed download leaves the previous animation in place and shows the error.